The test helpers for driving the game by script can only read the output of the first run of a command. A test that runs the same command twice, such as showing the level buttons before and after switching tabs, cannot check the second result. Every menu test also has to hand-write the same click-and-tap sequences to reach and clear level 1, which is error-prone and hard to read. The helpers should make repeated commands checkable and give these common player actions one shared, readable form.

Right now `After` finds the first occurrence of "> command" followed by a newline, skips past the command text, and returns everything up to the next "\n> ". The new menu tests run `show btns` once before clicking a tab and again after it, and they check `show LevelManager` twice as well. With the current helper the second call is unreachable. I'll add an optional `nth` defaulting to 1, so existing callers keep the same behaviour. The search loops `nth` times, each one starting just after the previous hit, and it asserts on every step. That way a missing second run fails with the command's name and never returns the first run's text again. Starting from -1 with a search offset of start + 1 gives a first search from 0, so nth = 1 matches today exactly.

The other need is repetition. Opening the menu, waiting for the list, opening level 1 past the tutorial, and painting it come up in several tests. A static `Script` class of constants and builders keeps those scripts in one place. The tap mapping for the 10x10 level (screen 135 + 50x, 515 + 50y) and the palette pattern, where colour index depends on (x + y) % 3 over pixels 1..8, belong next to the comment explaining them, not repeated inline.

I could have tests slice the output by hand, and one test still does that with Substring. A numbered occurrence is clearer in most cases. Tests should pin down that the second `show btns` reflects the large tab layout, and that painting level 1 this way actually clears it: the tick, the saved picture and the count "( 1/233 )".